Long runs and online races lose their track. After a crash far along a level, the next run should start on the track at the start point; today the car can begin with no road under it. Online, AI racers that pull ahead of a lagging player, or fall behind, run off the end of the laid track instead of staying on it to the finish. Separately, "Place as First" in the editor should decide which part actually starts the track when the game is run in a test mode, not only move that part in the editor.

Right now Path_Manager.Update reads only Car.instance's x. It places parts while the last placed part's lastNode is short of carX + aheadDistance. It takes back the oldest part while that part's lastNode is behind carX - behindDistance. ResetPath de-places every part, clears placed, zeroes placedCount and then just calls Update. That means the fresh track is laid relative to wherever the car still is. If the crash happened far along, Update lays parts from the start point out to the car's x. It probably runs out of free parts and recycles the oldest ones on the way, then drops everything behind the car. So the first part is no longer at the start point (-50), and the car that restarts there has nothing under it.

Online, the same single-car window is the cause. Once the player lags, the AI in AI_Manager.instance.playersInfo drive past the last placed part, or the parts under a racer behind the player get taken back. The window has to span the whole field. In multiplayer I'll take the front as the max x over the car and every racer, and the back as the min x. Then I place ahead of the front and take back behind the back. I'll do removal before placement. That way, when no part is free, PlaceNext's fallback of taking back the oldest part is less likely to steal one a racer still needs.

ResetPath should not go through Update at all. I'll split the loops into a Lay(front, back) helper and have ResetPath call it with the start point's x for both bounds. The track then starts again at the start point regardless of where the cars are. I'm also dropping the isAvaialbe = true assignment in ResetPath. I still need to check that OnDePlaced makes a part available again; otherwise parts would stay unusable after a reset. Single player keeps its current behaviour because front and back both equal the car's x.

For "Place as First", PlaceNext picks a free part at random, so the editor's ordering never reaches a run. I'll add an isTestMode flag on Path_Manager. When it is set, the very first placement uses parts[0], which should be the part the editor put first; I still need to confirm the button really moves it to index 0. That requires Scene.Build to take the flag and Program to accept a --test-mode argument. The editor also has to be able to start play on demand, so loading and running move into a Play method that a "play" command can call when not already playing.

Edge cases: PlaceNext must still fall back to random once placed is non-empty. The reset has to hold even if the car is mid-crash, far down the x axis. The city parts presumably follow the car through other code, so their expectation should become positional rather than fixed offsets, and I'll need to look at how the city generator tracks the car.

Tests should pin these down. After a crash at level 9, the first track part is at x -50 and the car drives on at y 0.0, grounded. Online at level 3, every ai and car line stays above y -0.5 across several snapshots, and all three AI reach LEVEL_FINISH. City parts surround engine x before and after a reset. In test mode, Part_3 placed as first shows up as the track at x -50.